In the rabbit minigame (first rabbit level) the speed bar does not show the player's speed. Its rectangles are never set up, so the indicator is never placed on screen and never fills. It should appear in the top-right area and fill in proportion to the current speed percentage. Players need it to see how fast they are going.

In WbMgPlayRabbit01Gui, the speed rectangles (speedBarRect, speedIndicatorBgRect, speedIndicatorGroupRect, speedIndicatorRect) are never given values anywhere in the class. The update logic works out currentSpeedProcent and clamps it at 0 on the low end, but nothing turns that percentage into a width. So renderSpeedStatus probably draws with empty rects. I'll override Start and call base.Start() first, the same pattern the other minigame GUIs are getting. There I set the bar to 900,40,320,40, the background and full indicator to 300 wide, and the group to start at width 0.

After currentSpeedProcent is clamped, I set the group width to speedIndicatorRect.width * currentSpeedProcent / 100. That way the group clips the full-width indicator texture instead of squeezing it. I base it on the indicator's width and not the group's own width, because the group's width changes every frame. The width also has to be recomputed each frame, after the clamp, so it can't go negative. A test should check that the width is 0 at 0%, 150 at 50% and 300 at 100%. It should also confirm that renderSpeedStatus still draws the group at that width, since I still need to look at that.